When a workplace starts, the standard report templates registered for the application are supposed to be imported from the application path. Each should be imported only once, get its data-menu entry, and be replaced when the registered version number goes up. Nothing checks this today. A broken event wiring, a duplicate import on every start, or a stale report left behind after a version bump would all go unnoticed. I want this behaviour pinned down in the production/stock/shop report tests, driven the same way a real workplace start triggers it.

The behaviour rests on several pieces. There is a registry of standard reports, tsStandardSmartReports, holding the name, version, template path, entity and data-menu flag. There is a tracking table, tdStandardSmartReports, recording which report ID was imported for which name and version. The import itself is triggered by a tsSysEvents row on Workplace/WorkplaceStart. The imported report lands in tdSmartReports and its menu entry in tdSmartReportAppCalls. None of these pieces is exercised by the existing tests in this class, which cover other 26-series report rows.

I want to go through dorrador.Sys.Main.SysEvents.gbRaiseBeforeEvent with "Workplace"/"WorkplaceStart" and not call an import routine directly. The point is to prove that the event configuration actually reaches the import. A direct call would pass even if the tsSysEvents row were missing or pointed elsewhere. I assert that the event returns true each time.

For the template I don't want to ship a fixture file. Instead I export the existing report 2600101 with AspReports.Export.gsGetSmartReportExport and write it into a temp subdirectory as Auftragsliste26f.xml. I then point oClientInfo.sAppPath at that directory, so the relative TemplatePath resolves there. Changing sAppPath on the session object probably deserves a look: if goSession hands out a shared instance, other tests could see the temp path. The expected ReportDesc "Auftragsliste 26" assumes the export of 2600101 carries that description, so the description in the assertion comes from the source report and not from the registry name "Auftragsliste 26f".

The test checks several things. The first start creates a tracking row whose ReportID points at a tdSmartReports row with that description. The app call has ShowInDataMenu -1, matching the registry's AppCallDataMenu. A second start leaves exactly one tracking row, which proves the import is idempotent and does not pile up duplicates. After setting VersionNumber=2 in the registry, another start must produce a tracking row for version 2 with a different ReportID. The old report must be gone from tdSmartReports and the new one present. That covers "replaces" in the strict sense, not just "adds another".

Leftovers are the main edge case, since the test writes real rows. Before inserting, I delete any registry row with this name so a failed earlier run doesn't collide. In the finally block I remove the registry row first. Then I look up whatever report ID is still tracked and delete it through EntitiesT.gbDeleteEntity on "SmartReports", so dependent rows such as the app call go with it. Last, I clear the tracking rows. The temp directory is reused with CreateDirectory and the file is overwritten each run, so stale content is not a concern.

No production code needs to change for this. If the assertions fail, the failure points to the event wiring or the import logic, and that would need its own look rather than a weaker test.